The simulated "normal mouse" cursor jumps to the edge of its bounding rectangle almost at once instead of following the physical mouse. Each update adds the absolute screen position of the real cursor onto the simulated position, so any pointer away from the origin drives the simulated cursor straight into the clamp. It should move by how far the mouse moved this loop, like a real cursor.

LeerDatosMouseSimulaRatonNormal accumulates into m_iXSimulaRatonNormal and m_iYSimulaRatonNormal and then clamps each to the rectangle m_RectLimitesSimulaRatonNormal. The lower bound is inclusive and the upper bound is x+w-1 (or y+h-1). The problem is what gets accumulated. It adds (int)Input.mousePosition.x and .y, and those are absolute coordinates, not deltas. With any non-zero pointer position the sum grows every call until it sticks at the upper clamp, and the doc comment even admits it adds "the raw cursor position, not a delta". The fix is to add the per-loop movement the class already keeps in m_DatosMouseVueltaAct.iX and .iY. That turns the accumulator into a real relative cursor. I prefer this to assigning mousePosition directly, because simulating a normal mouse inside a custom rectangle needs relative motion, and that field already holds it. I still need to check that m_DatosMouseVueltaAct is filled before this method runs each loop, and whether its Y sign matches the convention the callers expect. The doc comment gets rewritten to describe the delta.

The clamping logic stays as it is. A test should feed known deltas and check small moves, then push past both bounds: x=0, w=640, a running total of 700 should give 639, and a negative total should give x. A zero delta should leave the position unchanged.